The logging proxy's synchronous getInfo and getChunk methods each build their result object, store it in a throwaway local, and then return that local on a separate line after a blank one. The same pattern repeats across the sibling logging proxies. Please have these methods return the result directly, so that every proxy reads the same way and is easier to scan, while keeping each call's behaviour unchanged.

Right now getInfo calls RpcCall, then decodes the reply's "_ret_" member with LogInfo.Decode, passing the proxy's agent. It puts the result in a GetInfoResult local named _out_ and returns it after a blank line. getChunk does the same with LogChunk.Decode and GetChunkResult. The local adds nothing: nothing touches it between construction and return. I'll return the object initializer directly. The RpcCall, the cast to JsonObject and the Decode call stay exactly as they are, so evaluation order, exceptions from a bad cast and the agent handed to Decode don't change. I'll keep the comments above each return, since they still describe the decode step.

I'm not reworking anything deeper, such as collapsing the _ret_ variable into the RpcCall expression. That would touch more lines and drift from how the sibling proxies are laid out. The other logging proxies get the same edit to their clear, getInfo and getChunk methods so they stay uniform. Any remaining proxies probably still need a look for the same pattern. Existing tests for the decoded result should pass unchanged, and a build is enough to confirm this.